In the IP address text box, editing keys that the control handles itself still fall through to the default handling, so the edit gets applied twice. Also, selecting the second or third octet leaves out its last digit. Editing and selection should touch exactly the intended characters.

In the key handler, two branches build a new string in tmpStr, assign Text, and move CaretIndex. One of them handles a caret sitting just after a '.'. Neither branch marks the event as handled, so the base TextBox probably still applies its own edit on top of the rewritten text. That corrupts the address or shifts the caret. Setting e.Handled = true at the end of both branches stops the default action. The later CaretIndex == Text.Length branch should get a look too.

For octet selection, octetEnd is SelectionStart plus the octet length minus 1. Only octet 0 adds the 1 back, so octets 1 and 2 lose their final digit. The old comment's claim that the -1 keeps the dot out is wrong, because the dot lies beyond the octet's length. I will apply the increment to every octet below 3 and correct the comment. I'm keeping the last octet's path as it is, but its bounds need checking, along with the clamping to the text. Tests should pin down that selecting octets 1 and 2 covers all their digits without the dot, including single-digit and three-digit octets. They should also check that the handled keys change the text only once.